The screen tests in ScreensTests check each flow's visible end state, such as settings switchers, the nickname, mechanic assistance, customization purchase, trick slots, bank plates, mystery box opening and PvP prizes. None of them fails when an error dialog pops up during the flow. A screen could hit a failure, show an error popup, and still pass every assertion. Each of these tests should also fail if any error dialog appeared while it ran, so that silent failures behind a correct-looking end state get caught.

Each test in ScreensTests drives a screen through ScreenBuilder clicks and GameRun.Frames, then asserts on Env.play.info and on UI objects: switcher states, slot contents, plate counts, the current visible screen. Those assertions only cover the happy outcome. If something on the way raised an error dialog, for example a failed purchase path that still updated local state or a notification handled badly, the test would not notice. The tests look only at where they end up, not at what the user saw along the way.

DialogBuilder.NoErrors already exists as a helper that asserts no error dialog has been shown, so I will call it from these tests rather than write a new check. I add it as the last statement of each test that checks a final screen state: settings, nickname, mechanic assistance, jersey purchase, trick equip, bank, mystery box, and the PvP prizes flow that ends with the back button. Putting it at the end covers everything the test did, including the final navigation. The other choice is a shared teardown or fixture hook that runs it automatically. That would hide the check, and it could also break tests that deliberately provoke errors, if any exist. I am not sure every test in the class is meant to be error-free, so an explicit call per test makes the intent clear and easy to audit.

One edge case is whether NoErrors checks for dialogs that are open now or dialogs raised at any point. If it only looks at open dialogs, one closed before the end would slip past. I still need to look at its implementation. Another question is whether its state resets between tests; if it keeps state from earlier tests, results could depend on the order tests run in. I need to confirm the test setup resets it. Tests that fail early on an earlier assertion never reach the call, which is fine.

No production code changes, and no helpers beyond what DialogBuilder already provides. What the suite should pin down after this is that every one of these flows completes with no error dialog at any point, on top of its existing state checks. If any flow currently shows an error that nobody has noticed, the test for it will now fail, and that failure is the point.